Across the BLS, SM9 and SQIsign code, many guard clauses first put the error message in a throwaway local variable and only then throw. This is noise that makes the checks harder to read and review. I'd like each guard to throw with its message inline, while the exception types and texts stay exactly as they are now.

In this file, two guards use the pattern. The array-length check compares ecparr.Length with blsgparr.Length. It assigns "g1 / g2 arrays must be the same length" to a local msg and then throws IllegalArgumentException. The startup check on divMod[1].signum() does the same with IllegalStateException and the "(x - 1)^2 must be divisible by 3 for BLS12 family" text. The local is never read again, so it adds nothing. I'll pass each literal straight to the exception constructor and leave the conditions, exception types and message strings as they are. Then any caller or test that matches on the message keeps working.

The same cleanup has to go through the G2 point code, the SM9 key parameters, signer and key exchange, and the SQIsign encoding helpers, because they all use the same msg/message/text locals. I don't plan to factor the messages into shared constants. Most are distinct, and inline literals keep each check readable where it sits. No behaviour changes here, so the existing tests that assert the exception type and message are enough to cover it.